The cache module's tests never check that the cache can be turned on and controlled per request through environment variables. We want coverage of three things. Setting cache-enable in a directory should turn caching on there only. cache-debug-header should expose a hit/miss header. A cache-clear variable set from a request header should evict and refresh the cached entry. Without this, a regression in any of these could go unnoticed.

The existing tests in this class exercise the mem cache keyed on named params and headers. They also cover no-cache and max-expire. None of them drives the cache purely from environment names. I want a single test that spins up a WebHost with mod_env and mod_setenvif loaded, a CacheRoot under the host root, and CacheIgnoreNoLastMod On, because the page probably sends no Last-Modified. Enabling happens through an .htaccess in an "on" subdirectory that sets cache-enable to disk and cache-debug-header. Clearing happens through a SetEnvIf on User-Agent starting with "clear" that sets cache-clear, configured in the site's Directory block. Page presumably emits a changing body, so uncached responses differ from each other.

The test should pin down these points. Outside "on", two requests give different bodies, so nothing is cached there. Inside "on", the first body is cached, and the next response carries X-Ape-Cache equal to HIT with the same body. A request with the clearing user agent returns an X-Ape-Cache-Cleared header and a fresh body unlike the cached one. That fresh body then becomes the cached entry for the next normal request. This covers the edge where clearing must also re-store, not just bypass the cache. I'll use host.Get with a request modifier for the user agent and WebHost.Body to read the responses.